The event trigger bitmask is built and decoded with bare hex literals (0x01 through 0x20) for popup, snapshot, beep, alert message, email and display-alert-message. Other code that needs to test or set these flags has no shared, named definition to use. It is easy to mistype a value, and the encoding and decoding sides can drift apart. The trigger bits should be defined once, with meaningful names, so every place that reads or writes a trigger mask uses the same values. The stored integer format must stay exactly as it is.

Right now the method that packs the trigger adds 0x01 for popup, 0x02 for snapshot, 0x04 for beep, 0x08 for alertmessage, 0x10 for email and 0x20 for displayalertmessage. SetTriggerItems reverses this by calling Utils.IsBitwiseValue with the same six literals. The two sides agree only because the same numbers are typed twice. Any other code that inspects a trigger value has to repeat those numbers a third time. Nothing ties a bit to its meaning except position and habit.

I'll introduce an ENUM_EVENTTRIGGER enum with POPUP, SNAPSHOT, BEEP, ALERTMESSAGE, EMAIL and DISPLAYALERTMESSAGE, and give each member the exact value it has today. Both the packing and unpacking code will cast to int and use those members. I'm keeping the int signature and the additive packing rather than switching the fields or the return type to a [Flags] enum. Persisted values and callers that pass plain integers then keep working unchanged. Addition behaves like OR here because each flag is added at most once and the bits are distinct. The enum lives in another file, probably next to the other project enums. I still need to look for other places that hardcode these literals and convert them too.

A round-trip test should pin this down. For every combination of the six booleans, packing and then passing the result to SetTriggerItems must restore the same booleans. The test should also assert the absolute values, for example popup alone gives 1 and displayalertmessage alone gives 32. That guards against an enum member being given the wrong number, which would silently corrupt saved triggers.